The code that saves and restores a user's window positions and sizes in the database leaks resources when something fails. If a read fails partway through, the code falls back to default positions but leaves the connection, command and reader open. If a delete or update statement throws, the connection is never closed. Over time this can exhaust the connection pool and break later position lookups for everyone. Every database call in this code should release its connection, command and reader, whether the call succeeds or fails, and the existing default-on-failure behaviour should stay the same.

The two reader methods declare l_Connection, l_Command and l_Reader without initialising them, open them inside a try, and in the catch only reset the positions array to the top-left default. One returns two values and the other four; the second resets only left and top in the catch. Neither catch closes anything, so a failed query or a bad read leaves the reader and connection alive until finalisation. The methods that run DELETE FROM Users_Windows or an update call l_Command.ExecuteNonQuery() with nothing around it. If that call throws, the Close and Dispose calls after it never run.

In the readers I want the catch to close the reader and dispose the command and connection before it resets the defaults. To touch those variables in the catch, the compiler needs them definitely assigned, so I initialise all three to null and test each one for null. An exception can come before the connection opens, for example from an empty connection string or a failed Open. It can also come before the command or reader exists. The null checks cover each of those points. I keep the cleanup in the catch rather than moving everything into using blocks. That keeps the change small, and the success path probably already closes these objects itself, though I should confirm that. For the write methods I wrap ExecuteNonQuery in try/finally. The finally disposes the command and closes the connection, and the exception still reaches the caller as it does now.

The existing l_Connection.Close() after each write, and the l_Command.Dispose() and l_Command=null after the other two writes, stay as they are. On the success path they now repeat work the finally has already done. SqlCommand.Dispose and SqlConnection.Close tolerate being called again, so they do no harm. The reset of positions in the catch blocks does not change, and neither does the fact that the four-value reader resets only the first two entries.

A test should force a failure in each method, such as a missing table or an invalid connection string, many times in a row. It should check that the readers still return zeros for left and top, and that the pool is not exhausted after more calls than the pool size. For the write methods it should check that the exception still propagates and that the connection ends up closed.